When the invoice payment window opens, from the Accounting menu or from an Elderix function, it often gets no pay terminal. That happens even when the active business has one set up. Card payments through the terminal then cannot be taken from that window. The payment window should always get the active business's terminal when one is configured, and get none only when no terminal is set up.

Today OpenInvoicePayment takes the terminal from `_payTerminalController.CurrentPayTerminal` only when the field is already non-null. Otherwise it passes null into `ClassicServiceObject.GetPaymentForm(ref payTerminal, ...)`. Probably nothing earlier has made that controller, so the window gets no terminal even when one exists. The fix is to build the controller lazily inside this opener. I create a `PayTerminalController` and call `InitAllPayTerminals(ClassicServiceObject)` so it connects the terminals of this computer's businesses. I assign it to the field only after init returns. That way, if init throws, the field stays null and the next open tries again, rather than holding a half-set-up controller. The surrounding try/catch already sends the failure to HandleError. Making the controller eagerly at startup would also work, but it would connect terminals for users who never take payments. Doing it on first use keeps the cost with the people who need it, and the rest of the payment-window setup stays untouched.

I need a `using` for OPUS.BusinessLogic.Controllers, and the header comment should describe the first-use creation. I should still check whether any other code path assigns `_payTerminalController`, so we don't end up with two controllers. A test should pin down four things: the controller is made once across repeated opens; it is not stored when init fails; the active business's terminal reaches GetPaymentForm; and null reaches it when no terminal is configured.